The start program sets the language and prints a few settings, but it never touches the local database, so a broken or missing database only shows up later. It should open the database at start-up and report that it is open. The default connection should be used unless a second argument names another connection.

Today Main reads the language from the first argument, as the configuration form does. It then prints the retry limit, the retry interval and the interval between writes next to their labels, and nothing more. I want it to go on and open the local database through the NE_baseEntities context. By default it uses the parameterless constructor. If a second argument exists (args.Length > 1), it passes that as the connection string. I wrap the context in a using block so the connection closes on exit. Once the connection is open, I print the localized obsluga_bazy_sql_txt label followed by DefaultContainerName and the connection state. The summary comment also needs to mention the database step.

I rely on the context's own constructors rather than building an EntityConnection in Program. A test should pin down that the default constructor, the string constructor and the EntityConnection constructor all report "NE_baseEntities" as the container name and have lazy loading on. It should also check that opening each one gives ConnectionState.Open, and that a SQL CE file given in the connection string is created on disk.